Two role tests are too weak. The cargo test only checks that stored cargo's collider is switched back on before a level change. It never checks that the cargo comes back in front of the player. The Mage test hard-codes 100 health, so it quietly depends on the Mage health setting's default. The tests should pin down where cargo reappears and show that the Mage health percentage sets both maximum and current health.

Today CargoComesBackIntoTheLevelBeforeTheLevelChanges keeps only the grabbed item's BoxCollider. It asserts that the collider is disabled after pressing Alpha1 and enabled again after RunManager.instance.ChangeLevel. A bug that turned the body back on but left the cargo where it was would still pass. I want to keep the PhysGrabObject itself, read the collider from it, and note the transform position while it is held, before it is stored. After the level change I assert the position differs. This fits the intended behaviour of putting the cargo back in front of the player. I avoid asserting an exact spot, because that would tie the test to the placement offset.

TheMagesStatsAndManaPoolApplyAtAssignment asserts maxHealth 100 and EnergyStart 20. The health figure only holds because of whatever RoleTuning.MageHealthPercent defaults to. I set that tuning to 80 through SetLocalValue before StartAs("Mage"). Then I check maxHealth and current health, so a change that scales the cap without filling health gets caught. I write the energy as 40f * 0.5f, which is probably base energy halved for the Mage, and it still evaluates to 20. One thing still needs a look: whether the local value carries over into other tests, or whether the test setup resets tunings between runs.